Clearing the token palette (DragDropParametre.Clear) or a code row (Row.clear) removes the labels from the container but never disposes them. Each cleared token keeps its window handle, so repeated clearing leaks handles. Cleared tokens should be released, and tests should confirm it.

Right now Clear on DragDropParametre resets lastenter and calls Controls.Clear. Row.clear calls Controls.Clear and then empties the code list. In WinForms, removing a control from a collection does not dispose it, so every label we create and then clear keeps its handle until the finalizer happens to run. The fix is to dispose each token as part of clearing. In the palette I have to copy Controls into a separate list before I walk it, because disposing a child takes it out of the collection I would be iterating. Row already has the code list, which mirrors its controls, so I can dispose from that after clearing the controls and before emptying code. That keeps the two in step.

The existing tests already clear and then add again, checking that the next token starts at the left margin. I'll keep a reference to one token before the clear and assert that IsDisposed is true afterward. The palette test uses palette.Controls[0]. The row test keeps the Label it passes to addAt. The later layout assertions should keep passing as before.